The state-change event on SStateMachine passes the new state first and the old state second. This is the reverse of the usual "from, to" reading and is easy to get backwards in handlers. The event should instead deliver the old state, then the new state, then the owner. Every existing subscriber must keep behaving the same.

Today SStateMachine declares StateChangeDele with the new state first and the old state second. InvokeStateChangeEvent takes its arguments in that same order and forwards them to StateChangeEvent along with _owner. Because both parameters have the same type, SState<T>, the compiler cannot catch a handler that mixes them up. A listener that expects transition order would quietly read the wrong state. I want old then new, which matches how transitions are usually described.

Reordering the delegate alone does not finish the job. Every subscriber must swap its parameter order as well, and they are all type-compatible, so nothing will fail to build if one is missed. SteinBattleSkillManager.StateChangeDele checks whether newState is SkillPhaseFinish, so its parameters must be renamed to match the new order. Otherwise it would start testing the old state. Every caller of InvokeStateChangeEvent, probably in the transition code and in subclasses, still needs a look to confirm it passes the previous state first. A test should drive one transition and assert that the handler receives the previous state first, the current state second, and the owner third.